Bag-item tests currently tap a slot by temporarily renaming it to the item's name, so the tap depends on the harness editing the scene. Tests should instead tap the slot by the path the screen itself prints for it (BagItem, BagItem[2], ...).

Right now Select asks Window_Bag for the slot holding the item. It then renames the slot's GameObject to the item name, taps "Window_Bag/Scroll/Viewport/Items/<item>/Trigger" and restores the old name. This is needed because every slot shares one name. The trick mutates the scene during the tap. It hardcodes the hierarchy under the bag window. If the tap throws, the name is never put back. It also means tests never exercise the path a user would actually see.

I would rather ask EngineHost.PathOf for the slot's real path, passing true so that it probably adds sibling indices like [2]. I strip "(Clone)" so the path matches the printed form, then append "/Trigger". I still need to check that PathOf's output includes the window root and that index numbering matches what the screen prints. Other tests elsewhere are being adjusted in the same pass, for example the start screen returning with level select open. A test should select a second identical-named slot and confirm the right item is used.